A push message that carries only data, with a "dl" link but no notification payload, posts no notification today. When a later notification does post, tapping it can open a stale link from an earlier one. Every linked message should post a notification that opens its own link.

When a message has a "dl" link, the service calls sendNotification with message.GetNotification().Title and .Body. For a data-only message GetNotification() returns null, so that call throws and nothing is posted. The comment even says there is no payload to read. The fix I want is to read those two values null-conditionally and post with a null title and body. Dropping such messages, or inventing fallback text, would lose the link the sender meant to deliver. I still need to check that the builder in sendNotification accepts null content.

The second problem is the PendingIntents. Both use request code 0 with Immutable only. Android probably matches them to an existing PendingIntent for the same activity and keeps its old extras, so a new "dl" never reaches the tap. Adding UpdateCurrent to both refreshes the extras while keeping the shared request code. The test should deliver a data-only message with a new "dl" and assert that the last posted notification's ContentIntent carries that exact link.